A flag-driven object such as the FlagBox is re-evaluated when a panel closes. When its save flag turns true, it fades in, moves up and plays its sound. The reverse case is not pinned down. If the flag is later saved back to false and a panel is opened and closed again, the object should return to its hidden state: fully transparent, not interactable, and at its original position. Without this, an object can stay visible or stay offset after its condition no longer holds, and the scene no longer matches the saved state.

ActivatableFlagBoolPresenter rechecks the "FlagBox" key when a panel closes. When the key is true, the object activates through ActivatorViewWithFadeIn, ActivatorViewWithMove (with _moveValue of (0, 10, 0)) and ActivatorViewWithSe (with a 0.5 s _delay). The existing test covers only the false-to-true path. I still need to check in the presenter and the move and fade views whether a true-to-false recheck is handled at all. In particular, I need to know whether the move view restores the original localPosition or just applies another offset. Until that holds, the box could stay visible or drift after the flag is cleared.

In the test I want absolute positions that are easy to read. The fixture currently places the box at (5, 5, 0), so the expectations read 5 and 15. I'll drop that placement and let the box start at the origin, which makes the hidden state y = 0 and the shown state y = 10. That changes the starting assertion, the post-activation assertion, and the test that starts with the flag already saved, which expects alpha 1 and y 10. The old offset added nothing except harder numbers.

The new part of the test should save the flag as false, open the plate with PlateOpener, close it with BackArrow, and run 0.5 s. It then asserts alpha 0, interactable false and y 0. This checks the full round trip: the move returns exactly to the origin instead of stacking offsets, the canvas group stops being interactable, and the hide finishes within 0.5 s of closing. The activation check waits 0.6 s, so the deactivation has less time to finish.